Changing the EIST mode setting in the tuning window does not bring up the reboot-required panel, although the setting only takes effect after a restart. Also, when an error dialog is shown and the window closes, the handler carries on running. Both should be fixed.

Around lines 1030 and 1054 there are two failure paths that show an error dialog (objError.ShowDialog()) and then call this.Close(). Nothing stops execution after that, so the rest of the method still runs against a window that is closing and probably only partly set up. That could cause more exceptions or a second error dialog. Adding a return right after each Close() is the smallest fix and ends the method at that point. Restructuring the method into an if/else would mean indenting a long stretch of code for no real gain.

The reboot panel check ORs together the IsRebootRequired flags of the turbo combos (TurboThreeCoreMaxCombo, TurboTwoCoreMaxCombo and others). EistModeCheckBox is missing from that list, so toggling EIST never makes rebootPanel visible. I am appending it to the same condition. I still need to check that EistModeCheckBox actually exposes IsRebootRequired and sets it correctly.

A test should show two things. Toggling EIST alone should make the panel appear. Triggering either error path should produce exactly one dialog and no further work.